The Adv play test currently checks two things at once. It plays a scenario through taps and a choice to its end, and it also checks the backlog. For the backlog it hand-builds a scroll grid inside the test, copying how the AdvView prefab wires it, and reaches into a private field to do so. That copy can drift from the real screen. Backlog coverage should come only from the job tests that drive the whole Player. This test should keep covering taps, the choice, the auto setting and the end, with nothing hand-wired.

Today PlayTests builds an AdvPresenter under a bare root and calls WireBacklog before loading "Story/s_0001". WireBacklog finds the AdvMessageLogWindow and reads its non-public scrollGrid field through reflection. It then sets up the ScrollRect by hand: vertical only, with a viewport, a content, and an inactive AdvMessageLog line used as the item prefab. After the choice, the test clicks logButton and checks that the welcome line is listed before the question. It taps, checks that the current message is still there, closes the log window through closeButton, and checks that the log text is gone.

The trouble is that this backlog is one the test built, not the one the game ships. If the prefab's wiring changes, the test still passes against its own copy, and it breaks when a private field is renamed. A truer check is to open the backlog through the Player, where the real AdvView prefab and its layout are used. The surrounding tests are already moving that way: they adjust click paths to the current UI, such as the accordion menu no longer needing its open button, the changed grid item names, and gold read from LocalUser because the page header no longer shows it. So I want the backlog covered in JobTests through the Player, and this file should drop it entirely. I will not keep a slimmer version of WireBacklog. Any hand-wired copy keeps the same drift problem.

Concretely, I remove WireBacklog and its call, delete the block that opens, checks, taps through and closes the log, and rename the fact to AScenarioPlaysToItsEndThroughTapsAndAChoice. The class comment changes to say the backlog lives in JobTests, through the Player. The Jallalio.UI using served only ScrollGrid, so it goes. System.Reflection and UnityEngine.UI may still be needed elsewhere in the file, so I will check before touching those.

What remains has to stand on its own. Taps advance messages, the choice is clicked, and after "そっか、残念。" neither "また今度" nor "ありがとう！" appears. Another tap then reaches "アリアは去っていった。", followed by the auto setting and the end callback. One edge case: the removed block had an extra Tap after the log was opened. Removing it must not shift the tap count before "アリアは去っていった。". The following Tap already exists, so the sequence from the choice onward stays the same. I still need to confirm that the job test checks the same ordering, with the welcome line before the question, and that closing the window hides the log.